In the pilot's collision handler, the two masses used in the momentum check are held in variables named `rb1` and `rb2`. The names read as if they were rigidbodies, not masses, and they do not say which body each belongs to. Rename them so the crash-threshold logic is easier to read and maintain, with no change in behavior.

In the branch for colliding with an object on a different layer, `OnCollision`-style code stores `rigidbody.mass` in `rb1`. It stores the other body's mass in `rb2`, or 0 when `collision.rigidbody` is null. It then computes `colMomentum` as the larger mass times the magnitude of `collision.relativeVelocity` and compares that against `maxMommentum` to decide whether the pilot is touched. The names suggest Rigidbody references rather than floats, and nothing says which side is "mine". I rename them to `myMass` and `otherMass`, which states both the unit and the owner.

This is a pure rename. The null fallback to 0 stays as it is, and so does the `Mathf.Max` usage, so the behavior is identical. The variables are locals, which makes it unlikely that anything elsewhere refers to them, though a quick search is worth doing. I leave the misspelled `maxMommentum` alone because it is probably a field referenced elsewhere or set in the inspector. An existing collision test should still pass unchanged, especially one where the other object has no rigidbody.